Each party-quest check in the quest scripts compares a quest slot with the same stage number twice, joined by OR, for example questList[2] == 3 || questList[2] == 3. The duplicate adds nothing, makes the conditions hard to read, and suggests that some other slot or value was meant, which wastes reviewers' time. I want every such condition to state its single comparison once, with behaviour left exactly as it is: the same quests, the same party members, the same rewards, and the same slot-2-before-slot-3 order.

Start in quest08 evaluates a chain of if / else-if branches. Each branch asks whether staticScript.questList[2] or questList[3] holds a given stage (3, 6, 9, 12, 15) and whether partyMemberA or partyMemberB is the matching character (Hinata, Hana, Akari, Koyori, Kanon). If so, it calls questOK(150, slot). The comment above the chain says at most one branch fires, so at most one completion is paid on each scene load. The stage test in every branch is written as a self-OR: the same slot compared with the same literal on both sides of ||.

Logically, A || A is just A, so the self-OR changes nothing. It is only noise. It probably comes from copy-paste, or from an earlier plan to test two different slots in one branch. Splitting slots 2 and 3 into separate branches, each calling questOK with its own slot index, already covers that. The real cost is in review: a reader sees the repeated comparison, suspects a typo, and has to stop and check whether a different slot or value was meant. Seen across all the branches, the pattern is consistent, and each branch's questOK slot argument matches the slot it tests. So nothing else was intended, and collapsing the test to one comparison is the right reading.

I could go further. The code invites it, because each pair of branches differs only in stage, member and slot, so a table of (stage, member) looped over both slots would be much shorter. I am not doing that here. A table-driven rewrite changes the shape of the control flow, and it risks moving the first-match order or the one-payment-per-load rule that the comments call out. The goal is a change whose behaviour can be checked by eye, branch by branch. Plain reduction of A || A to A keeps the branch order, the else-if structure, the literals, the party-member checks and the questOK arguments exactly as they are. The one thing to be careful about is the parentheses. The party-member OR must stay grouped so that && still binds the stage test to the whole member check.

The same duplication appears in quest07, quest13 and quest15, and in other quest scripts, with different stage numbers and, in quest15, a 300 reward. Those need the same mechanical edit so the pattern does not survive anywhere. I should search the whole project for the `== N || ... == N` shape rather than trust a list of files. I also need to confirm each edited branch still passes the same slot to questOK as before.

A test should pin down unchanged behaviour, not the new text. For a set of questList and party states, it should check which questOK call happens and how often. With slot 2 at 3 and Hinata in the party, it should pay slot 2. With slot 3 at 3 and Hinata present, it should pay slot 3. When both slots qualify, it should pay only slot 2. With the right stage but the wrong member, it should pay nothing. A member in partyMemberB should count the same as in partyMemberA. Running these cases against the old and new conditions should give identical results.